The fixed-size array structs in the AccSec header hardcode their element counts as bare literals in Length(): 6 for the legacy USB data port array, 32 for the two nonce arrays, and 8 for the two provisioning random-number arrays. Those same sizes already exist as named shared constants. If a constant changes, these Length() values silently drift, and the array helpers then read or write the wrong number of fields. Length() should follow the shared protocol constants, as the other headers are being made to do.

Today each nested array struct in AccSec declares a run of Val fields and a Length() that returns a bare number. The getters and setters, such as the RandomNumber property, go through StandardTypes.GetArrayFromStruct and AssignArrayToStruct, which probably use Length() to size the array and walk the fields. Nothing ties the literal to the protocol constant it mirrors. The doc comments still say "6", "32" and "8", and similar literals are being replaced with constants across the Touchpad, Debug, pen and CFU headers, so AccSec is the odd one out.

I plan to return Constants.LegacyNumUsbDataPorts, Constants.AuthenticationNonceSizeBytes for both nonce structs, and Constants.AuthenticationRandomNumberMaxLengthBytes for AccsecProvisioningRandomNumberRequest and AccsecProvisioningRndNumRsp. Another option is to count the fields by reflection, but that adds runtime cost and departs from the pattern the other headers follow. I'm leaving the Val field declarations alone, because struct layout has to stay fixed for marshalling, so a constant change still needs the fields edited by hand. The comments saying "must return the number of Val fields" stay true. Each Constants member has to be a uint, or at least implicitly convertible to one, for this to compile. I still need to check that each constant's value equals today's literal, in particular that AuthenticationRandomNumberMaxLengthBytes is 8 and not some different maximum.

A test should check that, for every touched struct, Length() equals both the named constant and the count of public Val fields found by reflection. It should also round-trip an array through the setter and getter to confirm the helpers still use the full field range.